The shared marker set for input fields has been consolidated, and this calculator code still uses the old tab-specific markers: one each for the general, product, analysis and application tabs, plus a separate one for showing the false-saver calculator. It needs to work again against the reduced marker vocabulary. Every tab that currently carries a marker should still show up as a page button. The product tab in analysis mode should still carry its extra informational flag. The Gesundheit tab should stay marked only when health questions are needed, and the tab that has no marker today should stay unmarked.

In the tab-building switch, each tab key gets its own marker. "Allgemein", "Beratung" and "Antrag" get ReiterAllgemein. The product tab gets ReiterProdukt, and with IstAnalyseRechner it also gets FalschsparerrechnerAnzeigen. "Analyse" gets ReiterAnalyse. The Gesundheit tab gets ReiterAntrag, but only when GesundheitsfragenNoetig() returns true. One tab, the offer tab that calls HoleAngebotErfassungsfelder, has no marker at all, and the comment says so on purpose.

These tab-specific values are probably gone from BT_Kennzeichen now. The sibling code in this namespace is moving to the same smaller vocabulary: SchreibgeschuetzteAusfuellhilfe and NichtSetzen_NurInfo become NurAnzeige, BesondereRentenfaktoren and KeyBeratungsbogen become Information, GrossGedruckt becomes AnzeigeFett. What the tab markers really tell the frontend is "render this as a page button", so I use IstSeitenButton for all of them. I use Information for the false-saver flag. I considered keeping some way to tell the tab kinds apart through the marker. But the switch already keys on tabSchluessel, so the kind of tab is carried by its key. Inventing new enum members here would work against the consolidation.

Order matters on the product tab. The assignment to efiTab.Kennzeichen replaces whatever was there, and AddKennzeichen then adds to it. That order has to stay as it is, so that the analysis-mode tab carries both IstSeitenButton and Information. The Gesundheit assignment stays inside the GesundheitsfragenNoetig() check, and its fields are still built either way. The offer tab keeps having no marker. I must not add a page-button marker there just because every other tab now has the same one.

Other retired markers appear outside this switch as well, and the related code in this namespace is being moved over in parallel. I still need to search the rest of the project, and any frontend or mapping code that reads markers, for other uses of ReiterAllgemein, ReiterProdukt, ReiterAnalyse, ReiterAntrag and FalschsparerrechnerAnzeigen. Anything that branched on the tab-specific values will probably have to switch to the tab key, because the marker no longer tells the tabs apart. That dependency needs a look.

A test should build the tabs and check these points. Every tab that used to be marked now carries IstSeitenButton. The product tab has Information only when IstAnalyseRechner is set. The Gesundheit tab is unmarked when GesundheitsfragenNoetig() is false and marked when it is true. The offer tab carries no marker.